In the kiosk general settings code, the plugin storage post and the general settings post never dispose their HTTP responses. Repeated saves can leave connections held open and exhaust the connection pool, so later requests hang or time out. Each response should be released once handled.

In both places the code casts `ApiRequest(...).GetResponse()` to `HttpWebResponse`, checks `StatusCode` against `HttpStatusCode.Created`, and then drops the object without closing it. An undisposed `HttpWebResponse` probably keeps its underlying connection tied up until finalization. With a small per-host connection limit, a few saves in a row could stall the next request. The fix is to turn both locals into C# 8 `using var` declarations so the response is disposed when its try block exits. That covers the normal path, the non-Created branch, and any exception thrown after the response exists. I prefer this to an explicit `Close()` or a nested `using` block because it needs no re-indentation and keeps the existing status checks intact.

One edge case: in the settings post, the auto-adding dishes post runs before the status check. The first response therefore stays open while that second request is made, and is only released afterwards. I also still need to check that the project's language version allows `using` declarations. A test should confirm that repeated saves no longer stall.